Adding tonnage discount ranges on this screen goes wrong in several ways. A new range that sits entirely below an existing one is refused as a duplicate. A range that really overlaps can be accepted, because only the last stored range decides the result. Decimal quantities or tonnages pass validation and then crash when they are converted to integers, and a lone "-" counts as a number. Leaving the transaction type empty also crashes. Ranges should be refused only when they truly overlap, quantity and tonnage fields should accept whole numbers only, and an empty transaction type should not crash.

Today the validation for From/To Qty and From/To Tonnage only calls IsNumber. IsNumber builds its pattern from a real-number alternative and an integer alternative. The integer alternative, ^([-]|[0-9])[0-9]*$, accepts a bare "-" because everything after the first character is optional. The real alternative accepts values like "1.5". The tonnage branch later feeds txtFrTon.Text and txtToTon.Text straight into Convert.ToInt32, so a decimal passes validation and then throws. The comment there even admits that ChkTonnage accepts decimals. I will keep IsNumber as the general numeric test. I will also refuse any text containing "." in the four range fields, so both checks together mean a whole number. I will not change IsNumber's decimal handling, because other callers probably rely on it for rates.

For the integer alternative I will tighten the pattern to an optional minus sign followed by one or more digits, so "-" alone stops matching. The real alternative still needs at least one trailing digit, so it does not match "-" either. I still need to check that no caller depends on "-" being accepted as a partial entry while the user types.

The overlap loop is the main bug. blnIsRangeAllowtoAdd starts false and is reassigned on every pass, and the else branch sets it to true, so a conflict with an earlier row is overwritten by a later row that does not conflict. The flag has to accumulate: it starts true, any rejecting row clears it, and a non-conflicting row just continues. Two conditions are also wrong. The first rejects when the new From and To are both below the stored From and To. That refuses a range such as one lying wholly under an existing band, and it misses nothing useful. What I actually want there is "starts before the stored range and reaches into it", meaning iFrTon < dbFrTon and iToTon >= dbFrTon. The last condition, iFrTon <= dbToTon, rejects anything that starts before a stored range ends, which again blocks ranges lying entirely below. It should be bounded on both sides: iFrTon between dbFrTon and dbToTon inclusive. The middle conditions stay as they are. Endpoints are inclusive, so a new range ending exactly at a stored From, or starting exactly at a stored To, counts as overlapping. A range starting one above a stored To is allowed.

A message is still shown for each conflicting row, so a range that overlaps several bands produces several dialogs. I am leaving that behaviour alone here. The updated comment should describe how the flag accumulates, and should note that whole numbers are now guaranteed, so the Convert.ToInt32 calls are sound for user input. Stored frtonnage and totonnage values also go through Convert.ToInt32. Those are probably whole numbers, but existing data may need a look.

Both places that fill trxtype call cbotrxType.SelectedValue.ToString(), which throws when nothing is selected. Convert.ToString returns an empty string for null instead. Whether an empty trxtype should be allowed into ContInfo at all is a separate question; this fix only removes the crash.

Tests should cover several cases. "1.5" and "-" must be refused in all four fields, while "10" and "-3" pass IsNumber. With a stored range of 10–20: 1–5 and 21–30 are accepted; 5–10, 5–15, 10–20 and 20–25 are refused. With several stored ranges where the conflicting one is not last, the add must still be refused. Adding a range with no transaction type selected must not throw.